Speech recognition clients are cached only by provider and model name. Two configurations for the same model with different endpoint URLs or API keys therefore get the same client. The second caller's requests go to the first caller's endpoint and use the first caller's key. Each distinct endpoint and key pair should get its own client, as the chat client cache should too.

Today SpeechRecognitionClientFactory.GetOrCreate resolves the config through ModelRegistry.Resolve and builds its cache key as descriptor.Provider plus "|" plus descriptor.Name. Whatever client is created first for, say, Stepfun's step-asr is reused by every later config with that provider and name, whatever URL or ApiKey it carries. Nothing in this factory clears the dictionary, so the wrong client stays for the life of the process. The fix is to add descriptor.Url and descriptor.ApiKey to the key. The client still comes from the resolved descriptor, so these fields are exactly what decide its identity. ModelClientFactory has the same flaw with its "Provider|Name|Type" key and needs the matching change, with its comments updated as well.

One edge case is a preset with an empty key, which leaves a trailing separator in the key. Another is growth: every new key adds a cached client that is never released. A test should build two configs that share a provider and model but differ in URL or key, and check that they get different client instances and reach different endpoints.